The grid and toggle views expose a property named IsHighlighted (and internals like _hacked, SetHacked, IsDarkTheme) that really means "the option is available/active." The misleading names make the availability behaviour hard to follow. Rename it consistently so callers and readers see what it does.

Right now this view pushes the view model's InvertEnabled into _invertButton.IsHighlighted in two places. One is the initial sync after construction. The other is OnInvertEnabledChanged. In BoundView and the choice-grid view, that setter stores the flag and raises a change event before it updates the buttons. BoundView's path goes through SetHacked and sets ThemedButton2.IsDarkTheme. All of that is availability state, not visual highlighting. I'm renaming the public property to IsActive throughout, along with the backing fields and helpers, rather than adding an alias, so there is one vocabulary. The ThemedButton2 property it forwards to follows suit.

This is purely a rename, so behaviour has to stay the same. Only a real value change raises the event, and it still fires before the buttons update. Every caller has to move together: AttachPropertyUp lambdas, the availability handlers, and this view's two assignments. Other consumers of IsHighlighted or IsDarkTheme probably exist and still need a look. A test should check that toggling IsActive raises the event only when the value changes and that the subview buttons follow.